In the diagnostics export, the step that writes the backend outcome snapshot into the archive stores the snapshot in a local variable that is used once and nowhere else. Please inline it so the export body reads as a uniform series of entry writes. Behaviour should not change.

In DiagnosticsCollector, the export writes a sequence of entries into the zip: state.json, network-adapters.json, diagnostic-checks.json, backend-outcomes.json and event-summary.json, then it copies the logs. Every entry except one passes its value straight into WriteJsonEntry. The exception is backend-outcomes.json. For that entry the code first assigns _outcomes.Snapshot() to a local named outcomes and then passes the local on the next line. Nothing else reads outcomes, so the temporary only adds a line and breaks the pattern.

I'll pass _outcomes.Snapshot() directly to WriteJsonEntry. The snapshot is still taken in the same place, after the checks are collected and before the event summary is built, so the ordering and contents of the archive stay the same. The UI test factory has a similar single-use local before Task.FromResult, and I'll inline that one as well. No new test is needed. Any existing test that checks the archive entries should keep passing unchanged.